Two marker interfaces in the forms library, IPodpisantFio and I_Nbo, declare members (setPodpFio, getInn, getKpp) that no code calls through those interface types. The contracts should shrink to what the program actually relies on. Their doc comments should also state honestly what they mean.

Right now IPodpisantFio declares setPodpFio(f, i, o, resetAC = false), and I_Nbo declares getInn and getKpp. Their summaries suggest other forms' scripts set the signer through the interface, or that a file name is built from INN/KPP read through it. As far as I can tell, nothing in the program reaches these methods through the interface type. The forms call their own methods directly. The declarations therefore only force every implementer to carry a fixed signature, and they imply a dependency that is not real. I am emptying both interfaces rather than deleting them, because the types are probably still used as markers, for example in type checks or implements lists. Deleting them would touch more files.

The implementing forms keep their own setPodpFio, getInn and getKpp as ordinary public methods. I still need to check each one. Any member that was written as an explicit interface implementation would no longer compile and must become a plain public method. I also need to confirm that no reflection or script code casts to these interfaces to call the methods. The summaries get rewritten to say the methods live on the forms and are not called through the type. A build of all implementers, plus a quick check that signer names and INN/KPP-based file names still come out the same, should be enough to pin this down.